The managed BIM status enums carry members and numbers the host never returns, so a native result cast to BimResStatus or ResultStatus can come back under the wrong name. The MaterialFunction names also do not follow the host's numbering. Both should mirror the host's actual values so results and ply functions are reported truthfully.

Today BimResStatus and BimApi.ResultStatus list Success, Failure, InvalidInput and NullObject as 0 to 3. MaterialFunction invents Undefined, Structure, Substrate, Insulation, Finish and Membrane as 0 to 5. Calls such as SaveProfile cast the native integer straight into BimResStatus, so the managed numbers must be the native ones. As far as I can tell, the host uses 0 for success and 1 for invalid input. That means a native invalid-input result currently surfaces as Failure, and NullObject is something only the wrapper ever produces. I want to keep just the two real codes, with InvalidInput at 1. SaveProfile's null check should return InvalidInput instead of the dropped NullObject.

For MaterialFunction I am not confident the host's material-function numbering matches the invented names, so I would rather leave the enum with no members than guess. I will document that its values are the host's numbers, and callers can pass raw values or default(MaterialFunction). Everything else that names Failure, NullObject or the old MaterialFunction members still needs a search and update, including the test that builds a BIMPly with Structure. Tests should check that a null profile yields InvalidInput and that a ply can still be created with the default function.